The method that resets a message batch back to unfinished reaches the shared database context through the full `SentMesFriendData.db` class name at every use. That is noisy and out of step with how the rest of this data class refers to its context. I want the reset routine to read like its neighbours while keeping exactly the same effect on the master and detail rows.

Today the reset routine assigns a fresh `DBContext` to `SentMesFriendData.db`, loads the `SentMesFriend_Master` row whose `ID_Master` matches `idDanhMuc`, and sets its `TrangThai` to "Chưa hoàn thành", the literal `GetUnfinishedMasters` filters on. It marks the row modified and saves. It then assigns another new context, loads every `SentMesFriend_Detail` for that master, and clears each row's `TrangThai` to null, saving after every row. Each reference goes through the class name. That is probably redundant because the method seems to live inside that class. I still need to confirm that an unqualified `db` resolves to that same field and not to some other member in scope. If it did, the change would alter which context is used, not just how the code reads.

I am keeping the scope to the name change only. Switching to a local, disposed context would change the context's lifetime, and other code may read the shared field afterwards, so that needs a separate look. The reset behaviour itself stays as it is: the exact status literal, the null detail status, the per-row saves and the "OK" return. A test should pin down that after a reset the master carries exactly "Chưa hoàn thành" and shows up in `GetUnfinishedMasters`, and that every detail row for that master has a null `TrangThai`.